The animator component's managed wrapper currently does nothing. It never keeps the native pointer it is initialised with, so disposing it never destroys the native object. Setting a uid, registering the unregister/dispatch callbacks and updating animator bindings from a COLLADA root are all silent no-ops. Other engine wrappers have the same problem. I want the animator wrapper to forward these operations to the native side, and to release its native object exactly once when disposed, including through a using statement.

Right now `InitSelf`, `CloseHandle`, both `Dispose` entry points, `Dispose2`, `SetUid`, `SetCallbacks` and `UpdateAnimatorBindings_private` have empty bodies. Every call compiles and returns, but `self` stays unset and nothing reaches native code. That leaks native animator objects, and any uid or callback the engine relies on never gets registered. The `BaseAnimatorComponent_*` imports already exist, so the fix is mostly wiring. `InitSelf` stores the pointer and the ownership flag. `SetUid`, `SetCallbacks` and `UpdateAnimatorBindings_private` pass their arguments straight through. I am applying the same standard pattern across the other wrappers, such as the samplers, material user data and the batcher, rather than inventing something per class.

For disposal, I route the explicit `IDisposable.Dispose` to the public `Dispose`, so a using statement and a direct call behave the same. The public one only acts when the object is not yet `disposed` and `autoDestroy` is set, so non-owning wrappers never free memory they do not own. It goes through the virtual `Dispose2`, so subclasses can extend teardown, and then suppresses finalization. `CloseHandle` checks for a non-zero `self`, sets `disposed`, calls `BaseAnimatorComponent_Destruct` and clears `self`, which makes a repeated dispose harmless. A test should check four things: one destruct call after two disposes, no destruct when `autoDestroy` is false, the same result through the interface as through the public method, and that `SetUid` receives the stored pointer.